The gear tree view no longer agrees with the unit enums used across the project. The metric checks for cylindrical and bevel gears use member names that the other code does not use, so the display code does not build against the current enums. The project needs to compile, and the tree must still show normal module for millimetre gears and diametral pitch otherwise.

The tree-building code checks whether a gear is metric in three places. Two check cylGear.BasicParams.Unit against CYGearUnit.Metric, and one checks bvGear.BasicParams.Unit against BevelUnit.Metric. On that result it labels the node with the normal module or with diametral pitch. Elsewhere the same comparison appears under other names: MetricSystem, MM and METRIC. The code that opens gear files and builds the status bar is moving to CYGearUnit.mm and BevelUnit.mm, so this file is probably the one still using a stale spelling. That is a build break, not a logic error.

I'll change all three comparisons to the mm member and leave the branches alone. As the existing comment says, the value is never converted, only relabelled. I am not adding a helper such as IsMetric, because every other caller compares the enum directly and the smallest fix keeps things consistent. Anything serialized by enum value should keep working, as long as mm keeps the underlying value that the old metric member had. I still need to check that in the enum definitions. A test should build one mm gear and one non-mm gear for each type and check that the normal-module label or the diametral-pitch label appears.